The colour figures derived from a hyperspectral cube should extend a spectrum beyond its outermost sampled bands by repeating the nearest measured value. This applies to both the Lab values in the ROI rows and the preview colour. Both paths should use the same end-extension mode, so the two agree and no longer depend on the hold-ends setting.

Right now `SpectralRoiRows` builds its colorimetry engine with `SpectralExtrapolation.HoldEnds`, and so does `SpectralPreviewColour`. The ROI path only produces Lab when the cube has at least three wavelengths, `SpectralColorimetry.For` returns an engine, and `engine.CoversVisible` holds. The preview path likewise bails out when the engine is null or does not cover the visible range. I want both call sites to ask for `SpectralExtrapolation.NearestValue` instead. That mode states the intent directly: past the last sampled band, use the nearest measured reflectance. Because the `CoversVisible` guard stays in both places, a cube that falls short of the visible range is still rejected. The mode only affects how the tails outside the sampled range are filled.

Other files change alongside this one, probably including the `SpectralExtrapolation` definition itself. I still need to search for every remaining `HoldEnds` reference. The comment in `SpectralPreviewColour` still names `HoldEnds`, so it needs a look as well. Changing only one site would let the ROI Lab and the preview colour disagree for the same spectrum, which is exactly what I want to avoid. A test should take a cube that covers the visible range but not the full colour-matching tabulation. It should check that the Lab in the ROI rows matches a computation with the end reflectances repeated outward, and that the preview colour is consistent with that Lab. It should also confirm that a cube short of the visible range still yields no Lab and no preview.